The statistics classes that collect the best and worst match per category cannot be created with a name. Their type label, "unset" state and per-value arrays are never set up, so counting or reporting a match has nothing to work with. Separately, the loop that looks for a back-translation term checks status codes that do not match the renamed rendering-status values. As a result it may never pick up a term, or may not build at all. I want both fixed so term lookup and match statistics work with the current status codes.

MatchExtrema<T> declares name, typeName and Unset and uses hasMatch, but nothing ever assigns them. MatchAggregate<T> indexes matches[(int)(object)match] in CountMatches, and that array is never allocated either. I'm giving MatchExtrema a constructor that takes the name and sets Unset to true. It derives typeName from typeof(T).Name with "Match" stripped, and sizes hasMatch from Enum.GetValues(typeof(T)).Length. MatchAggregate gets a constructor that passes the name to the base and sizes matches the same way. Sizing from the enum's value count assumes the enum values run from zero without gaps, since the value is cast straight to an index. That assumption is worth checking for each T used. The reporting code also needs readable text for each enum value, so I'm adding a small static helper on the base class. It splits the value name at lower-to-upper case boundaries, turning SenseMatches into "Sense Matches".

In the back-translation term lookup, the switch on renderingStatus.Code lists names that probably no longer match the status enum. TermRenderingStatus now sets NotInVerse or NotTermInProject when no term is found for the verse. Once a term is known, it sets codes such as RenderingDeniedInVerse, NoRenderingsEntered, GuessedRendingFound and RenderingFound. The rule stays the same: take renderingStatus.Term only when the status means a term was found, and otherwise leave btTerm null and try the next reference. So I'm listing the codes set after a term is found: NoVerseText, NoRenderingsEntered, RenderingMissingInVerse, RenderingDeniedInVerse, GuessedRendingFound and RenderingFound. I'll reword the comment to say that. I keep the odd spelling of GuessedRendingFound because that is how the enum value is named.

Tests should pin down a few things. A fresh aggregate is Unset and counts zero for every value. The label text splits camel case correctly. A reference with NotInVerse or NotTermInProject yields no term, while one with RenderingFound or RenderingDeniedInVerse yields the status's Term. Other callers of the renamed codes, and the Scope rename, still need a look.